The player script's names mislead whoever reads it. The trigger handler calls its collider parameter "gift", yet the same handler deals with coins, keys, chillies, parrots and deadly "Finish" objects. This makes every branch read as though it only concerns gifts. The touch-handling threshold is named "sz_button", which sounds like a size. In fact it is the height above which touches are left for buttons. I'd like these renamed so the names say what the values mean. Gameplay must not change: scoring, sounds, jump limits and death handling all stay exactly as they are.

Right now `OnTriggerEnter2D` takes a `Collider2D` named `gift` and checks `gift.gameObject.tag` against "coin", "key", "gift", "chilli", "parrot" and "Finish". Only one of those tags is a gift. The name is therefore wrong for most branches, and confusing in the "gift" branch itself, where the code ends up reading `gift.gameObject.tag == "gift"`. Inside `Update`, `sz_button` is set to `height * 0.75f`. It is compared with `touch.position.y`, and when the touch is at or above it, `Update` returns before the jump logic runs. The comment already says touches in the top quarter are left for buttons. So the value is the lower edge of that button area, not a size.

The fix is a pure rename. I'll call the trigger parameter `other`, which matches Unity's usual naming for collision callbacks and stays neutral about what was hit. I'll call the threshold `buttonAreaBottom`, since touches with y greater than or equal to it count as belonging to the buttons. I considered names like `pickup` or `collectible` for the parameter. They don't work because the "Finish" branch kills the player and the chilli branch takes points away, so neither describes every case.

The renamed parameter must not change the method signature in a way Unity notices. Unity finds `OnTriggerEnter2D` by name and parameter type, not by parameter name, so the callback keeps firing. Every use inside the body has to be updated together: the tag checks, the `SetActive(false)` calls, and `other.collider2D.enabled = false` in the parrot branch. Note that `gameObject.collider2D.enabled = false` in the "Finish" branch belongs to the player's own object, not the parameter, so it must stay untouched. The threshold variable appears in two places, the declaration and the `>=` comparison in the `TouchPhase.Began` block. Both change, and the `>=` and the `0.75f` factor stay exactly as they are.

Neither name is a field, and nothing here looks either of them up by reflection or by string. Other scripts probably can't depend on them, but I should still search the project for "sz_button" to be sure. `SendMessage` calls such as "controlParrot" target method names, not locals, so they aren't affected. Comments that refer to "gifts" in the scoring sense, like "bonus gifts are worth 50 points", should keep that wording. They describe the "gift" tag, not the variable.

The behaviour should be identical, so a check should confirm that nothing observable moved. Touching exactly at three quarters of the screen height or above still skips the jump and the rest of that frame's `Update`, and touching below it still jumps. Each tag still changes `currCoin`, `currKey` or `currScore` by the same amounts, still plays the same `sounds` index, and still disables the same object: the parrot keeps its object active and only turns off its collider. A quick play-through that collects each pickup and hits a hazard, plus a compile check, should be enough.